The test harness's game-scene commands and status printout drift from what a real game does. `skipnight` and `save` call straight into the world, but a player only sleeps by tapping a bed and the game only saves when the phone pauses, so tests using them prove nothing about those paths. `give` with a misspelled item name fails with an unhelpful error, and `spawn` makes creatures with invented health and tick values instead of what a saved chunk holds. The status printout also raycasts before the world is loaded. The equip tab no longer shows defence, so the harness should stop building that label.

Right now the command handler has a `skipnight` case that calls `world.SkipNight()` and steps the host, and a `save` case that calls `world.SaveWorldData(false)`. Both reach into the world the way no player can. Sleeping in the game is tapping a bed, which goes through the block's hit handler, and saving happens on the application pause. Keeping shortcuts means tests keep passing even when the real routes break. So I drop both cases and the doc comment's mention of them; tests that saved will pause the host instead, and the sleep test will tap a bed. Dropping `save` also means a placed block only persists if its chunk is marked dirty, which the oven test probably needs to handle itself.

`spawn` builds an `AnimalCreateRequest` with a hard-coded 10f health and -1 tick. A creature loaded from a saved chunk wouldn't look like that, so I look the kind up in `EntityFactory` via `GetEntityByID` with the enum value, cast to `EntityLiving`, and pass the prototype's `animalType`, `maxHealth` and `lastTimeTick`. Going through the prototype rather than picking different constants keeps spawn honest if a creature's stats change. It assumes every `AnimalType` value maps to an entity id that's an `EntityLiving`; that probably holds but is worth a check. An unknown kind still fails in `Enum.Parse`, which is acceptable for a harness.

`give` looks up the item with `Array.FindIndex` over `Item.itemList` by name, and a miss returns -1, which then flows into `GetItemProperty` and `AddItem` with a bad id. I print "unknown item" plus the name and break instead, so a typo is obvious rather than a confusing downstream failure or a silent bad entry.

The status printout raycasts from the screen centre with `PhysicsHelper.RayCast`. Before the world is loaded there's nothing sensible to hit and the map may not be ready, so I check `world.isLoaded` first; the package summary above it is left as is.

Finally, the equip tab no longer has a `txtDefence` field, so the scene builder must stop creating that label or it won't compile; health and damage stay. Tests should pin down that a bed tap refuses by day and sleeps at night, that a dug plant stays gone across a pause and restart, that worn armour survives a pause, and that spawned creatures carry the prototype's values.